A test in the WebRelatorio1 suite builds its scenario by linking the executor user to a cargo without a start date. The report probably expects the user's position to be in effect, so the setup should make the link valid as of today.

The test arranges a Cena, then saves a UsuarioFilial and a UsuarioCargo for cena.Executor, followed by a JsonRetorno and a TipoDeslocamentoAprovacao. It also computes today as a yyyyMMdd string. The UsuarioCargo is saved with only IdUsuario and IdCargo, so DataInicio falls back to whatever default the entity has, probably DateTime.MinValue or null. If the report's query, or a validation on UsuarioCargo, only counts cargo assignments that have started by the report date, the executor has no usable position and the test data is wrong.

The smallest fix is to set DataInicio to DateTime.Today on that UsuarioCargo. That matches the date the test already works with for the hoje string. I'm not picking an arbitrary past date, because today lines up with the rest of the scenario. I'd still check how the report filters on DataInicio, for example whether it compares with <= or <, so that a start of today counts as in effect. Nothing else in the test needs to change. Its assertions should still pin down that the executor's cargo shows up in the report output.